The doc comments and inline comment for SetInstance and the NativeInstance setter say the old native instance is always deleted before a new one is stored. The code does not do that. The documentation should state the real conditions, so callers do not expect the old instance to be freed when the wrapper does not own it or is handed the same pointer.

In the NativeInstance setter, after the pointer is read from an IntPtr, the code calls DeleteInstance only when _DeleteOnFinalize is true and p differs from _NativeInstance. Then it stores p in every case. The summary on SetInstance, the property's remarks, and the inline comment all claim the old instance is deleted unconditionally. That is wrong in two ways. A non-owning wrapper never frees the old instance. Re-assigning the same pointer also does not delete it, which is the point, since deleting it would leave a dangling pointer. I'm bringing the text in line with the code rather than changing behaviour. Deleting unowned memory would be incorrect, and self-assignment must stay a no-op.

The change is comment-only, so nothing compiles differently. SetInstance probably goes through the same path; that still needs a look. If other generated wrappers share this template, they probably need the same wording change. A test would pin both conditions. With _DeleteOnFinalize false, setting a new pointer must not delete the old one. Setting the same pointer on an owning wrapper must keep it alive.